The comments on the document repository interface have gone stale. One names MauiFacade as the caller of the preview join. Another says OcrService.RunForDocumentAsync turns cancellation into OcrStatus.Cancelled, which should no longer be asserted there. These comments should describe the contract without pointing at components that may no longer exist or behave that way, so readers are not misled.

The comment on ListRecentWithPreviewsAsync says it is a single-query join so "MauiFacade" doesn't have to run N follow-up queries. The point holds for any consumer, so I'll say "the caller" and drop the reference to a specific UI layer. The related interfaces are being cleaned the same way: ISearchIndex now names CheckLibraryHealthUseCase instead of MauiFacade, and the localization resolver no longer mentions MAUI. So this is part of a wider pass that stops application-layer docs depending on a particular UI host.

On UpdateOcrResultAsync, the note that persistence awaits take no CancellationToken and that the save runs to completion is still a fact about this method, so I keep it. The extra sentence describes how OcrService.RunForDocumentAsync catches OperationCanceledException from WaitAsync and maps it to OcrStatus.Cancelled. That is scheduling behaviour owned by another component, and it probably no longer matches. I'll drop it rather than keep a claim this interface can't guarantee. Only comments change, so there is no behaviour to test, and the build should be unaffected.